Every fresh save in the test harness quietly starts with a coin bonus that the game itself never grants. Tests can therefore pass only because of that hidden money. The upgrade shop tests should set up the money they need themselves, with 500 coins on level 1 as before. The restart test should check only what a restart on the same save is meant to keep.

Right now the Shop helper in the upgrade tests opens level 1 through Play.OnLevel and passes along an optional saveFolder. Its doc comment promises 500 coins unless setup adds some, but that 500 comes from the harness: it calls SimpleBank.AddMoney(SceneBuilder.STARTING_MONEY) whenever the save folder is new. The harness is dropping that bonus so the bank holds only what a test or the game puts there. The level-complete test now expects the bank to equal exactly what the level earned, and Continue reloads the game scene instead of resetting in place. Once the bonus is gone, every shop test would start with only the money its setup adds. So Shop adds 500 itself in the beforeStart hook, before calling the caller's setup, which makes "500, more if setup adds some" still hold. I also drop the saveFolder parameter. I expect no caller passes it, since the restart test calls Play.OnLevel with s.SaveFolder directly, but I'll check the other callers.

The restart test currently asserts 700 coins after the restart. That figure depended on the money the old harness handed out, so I remove it. I also narrow the rule in the comment to unlocked items and worn parts, body included, which is what the test still checks. The test earlier in the file that expects the balance to stay at 500 should keep passing, because Shop still starts the player at 500.